The method that saves a garage vehicle into the saved-vehicles list carries noise. It copies its inputs into local variables that add nothing: VehicleIniPath copies vehicleIni, and VehicleGaragePath2 copies VehicleGaragePath. It also declares an empty PersistantRidesSavePath string that is never used. This makes the method harder to read and invites confusion about which path is the real one. Please tidy it up without changing how vehicles are saved, loaded or added to the menu.

Right now the save routine copies vehicleIni into VehicleIniPath and VehicleGaragePath into VehicleGaragePath2. It then uses those copies for the null-or-whitespace check, for setting OriginalIniPath and OriginalGaragePath, and for SC.LoadIniFile. A few lines later, though, it passes vehicleIni directly to HKHModHelperNew.SaveCar.RemoveVehicleAndSaveToMMI_String. So the same value goes by two names within one method. The copies are plain string assignments with nothing in between, so they hold the same values as the originals. The PersistantRidesSavePath local is set to an empty string and appears to be dead. I'll confirm it isn't read anywhere later in the method before deleting it.

The fix is to use vehicleIni and VehicleGaragePath directly everywhere and drop the three locals. I could rename the parameter instead to match the copies. That would spread the change to callers or to every other use in the method, and this is only meant as a local cleanup. VehicleGaragePath is probably a field or property, so I'll check that nothing could change it between the old copy point and its uses. Nothing in the method writes to it, so behaviour should be identical.

No other code needs to change. A test should still pin down the observable behaviour. A blank vehicleIni or VehicleGaragePath must still skip the whole block. A valid pair must still add a vehicle whose OriginalIniPath and OriginalGaragePath equal the inputs, and whose NewIniPath is built from the unique ID.